The app settings page does not build since the stored polyline and polygon colour scheme in app state changed type and no longer matches the enum the page uses. The page should again load both schemes when it opens and write the user's choices back on save, so vector layers keep the chosen colours.

Today the view model copies AppState.PolyLineColourScheme and AppState.PolygonColourScheme straight into its own PolyLineColourScheme and PolygonColourScheme properties in the constructor, and copies them back in the save routine next to HelpfileLocation and ApplyMapSource. The view-side properties are MapLayer.eVectorColourScheme, but the app state now holds these values as Views.RasterFormat. Why a vector colour scheme lives in a raster-format type is unclear to me. Either way the direct assignments no longer type-check.

I can't touch the view model's properties or bindings, since the view and the picker probably depend on eVectorColourScheme. So I'll do an explicit enum cast at both ends, reading into eVectorColourScheme and writing back as RasterFormat. That only works if the two enums share the same underlying numbers for every scheme. I still need to check both definitions, including any member that exists in one enum but not the other. A test should set each scheme value, save, reload the page, and confirm that both the polyline and the polygon selection come back unchanged.